In presentadorCarteles.Update, the combo 2 and combo 3 checks compare the unaVez2 and unaVez3 flags against a local boolean that is always true. This makes the show-once intent hard to read. The checks should state it directly, with no change in behavior.

At the start of Update, a local `num` is set to true and never reassigned. The combo 2 and combo 3 branches then test `this.unaVez2 == num` and `this.unaVez3 == num`. Since `num` is always true, each comparison is the same as reading the flag itself. The extra variable only makes a reader wonder whether `num` can ever change. The combo 1 branch presumably doesn't use it; I'll check that when I edit.

I'll test the flags directly, `presentrCartelCombo2 && this.unaVez2` and the same for combo 3, and delete `num` once it has no readers. The other option is to rename it to something meaningful, but that keeps a constant no one needs. Short-circuit order is unchanged, and each branch still clears its flag so the card is shown only once. I can't think of an edge case, because the value never varies. A test should confirm that each combo card spawns exactly once while its static flag stays set, and not at all when the flag is false.